The super-cannon skill (the ChongFengEx button) no longer builds against the rest of the game. The shared skill base class, the weapon class, MainLogic and InputManager now use different member names, and the weapon's bullet creation now takes the weapon's property settings instead of a weapon id. MainLogic also clears a selection index on this skill when a weapon trial ends, and a sprite reference is expected on it. The skill should compile and behave exactly as before: same unlock rules, trial refusal, first-use ratio, firing rate and cleanup.

Today the skill class still refers to members that its collaborators have renamed. It reads and writes its state through m_SkillState and its running flag through m_IsRunSkill, both probably declared on the Skill base. It checks MainLogic.instance.m_IsNewWeaponTrial to refuse use during a free weapon trial. It hides and restores InputManager.Instance.m_Pointer while the cannon is out. It reaches every barrel operation through m_Weapon.m_Guns[0]. The Weapon class now keeps its barrels in bulletAches, and its own firing code uses m_LastFireTime, m_FireInterval, m_GunHead and m_FirePoints on those entries, so those inner names stay. Only the collection name moves for this class.

The cause is a rename across shared types, not a logic fault. So the fix is to follow the new names rather than add compatibility aliases on the base classes. Aliases would leave two names for one piece of state. The state field is also set or read from several places here: Init, Refresh, the end of IEStartDoSkill, and the read in IEStartDoSkill that picks the first-use ratio. A mismatch between an alias and the real field would be easy to miss.

The one change that is more than a rename is the bullet call. Weapon.DoFire and the new two-cannon weapon both pass propertyAffects as the last argument to Creat, so Creat's signature has probably changed. I pass m_Weapon.propertyAffects here in place of m_WeaponId. I'm not adding the gold deduction or the isNeedReward check that Weapon.DoFire has. The cannon's cost argument stays 0, as it was, so the skill still fires for free.

MainLogic now writes to selectedIndex on this skill when a trial ends, to set it to -1. Nothing in this class reads it, so I add it as a plain public int and note that fact so no one assumes it drives behaviour. A public UISprite m_Texture is also needed. It is probably assigned from a scene or prefab, or read elsewhere; that still needs a look. Both are inert additions.

The ordering has to survive the renames. In OnDoSkill the free-use flag is set after IEStartDoSkill starts. The state is still First when the coroutine checks it, so SetCurRatio still gets _fistUseRatio. At the end the weapon is hidden, the barrel is reset and the pointer is shown again before the running flag clears and GotoLastRatio runs. Then the state becomes Normal whatever it started as. ChongFengExFire still divides the interval by m_FireSpeedRatio. DoFire still returns early when the target is within 0.3 world units of the gun head, and ChongFengExFire stamps m_LastFireTime after DoFire returns either way. I keep all of these unchanged.

For testing, the first check is that the project compiles with the other renamed files. Then a play-through should check five things. Using the cannon during a weapon trial shows the refusal message and does nothing else. A first use applies the first-use ratio and leaves the state Normal afterwards. The cannon pointer is hidden while the skill runs and visible after it ends. Shot rate speeds up when the fire-rate skill is active. Bullets spawn from a random fire point with the weapon's property settings. IsRunSkillChongFengEx should report true only while the coroutine runs.